The level-loading code uses names that do not say what they hold. In LoadLevelFromJson, the field that remembers the last loaded level is called levelNameAux, and the stored finish-piece colour is called corAux, a Portuguese word. The recorder property is called numberOfLevel even though it holds a level name string. Locals reuse misleading names too, for example rangeIdx, which holds a range and not an index, and Spanish-flavoured editor variables. I want these renamed across the game and the level editor to plain English names that match their contents. Behaviour must not change. Reading and maintaining the loaders is harder than it needs to be.

LoadLevelFromJson keeps two public fields. levelNameAux holds the name of the last level it built. The load coroutine compares it with the incoming levelName and rebuilds the background and camera only when the two differ, then stores levelName back into it at the end. corAux captures the SpriteRenderer colour of each instantiated finish prefab. It also writes the level name into solutionRecorder.numberOfLevel. The range and warp loops read each element's range into a local called rangeIdx and pass it to Box.Init. None of these names say what the value is. "Aux" hides the purpose of the field, and numberOfLevel suggests an integer when it holds a string.

I'll rename levelNameAux to loadedLevelName and corAux to finishColor. The recorder property becomes levelName. The rangeIdx locals become range, which matches the editor loader, where the variable is already called range. These names state what the value is, which is the point of the request. I thought about making the fields private or adding a reset method instead of leaving UIButtons writing string.Empty into the field directly. That changes the API shape, not only the names, so I'll keep this purely a rename and leave encapsulation for later.

Because the fields are public, every reference outside the file has to follow. UIButtons clears the field when leaving to the menu. GameManager reads the finish colour when it resets the finish blocks. The recorder rename touches LoadJsonLevelEditor too. The SolutionLoader and SolutionLoaderLevelEditor ReadSolution parameters become levelName for consistency. In SolutionLoader, the solutionLoader field becomes solution and the foreach variable becomes step, because otherwise solution.solution would clash with a loop variable of the same name. In the editor loader, normalEj and warpEjemplo become normalElement and warpElement. The redundant "as GameObject" casts go too, since the generic Instantiate already returns GameObject. The field rename inside the recorder class itself still needs a look, as do any scenes or prefabs. If SolutionRecorder is serialized by Unity, renaming a serialized field can drop stored values. Adding FormerlySerializedAs would preserve them if that applies. LoadLevelFromJson is a plain class, so its own fields are not serialized.

The edge cases are the ones the names protect. Restarting the same level must still skip the background and camera rebuild. Returning to the menu must still reset loadedLevelName so the next load rebuilds. That relies on the UIButtons assignment being updated rather than left as a compile error or a stale write. Also, finishColor still keeps only the last finish's colour when a level has several finishes. That is unchanged.

A test should pin the behaviour down. Loading the same level twice should call CleanBackgroundPieces and CameraOrtAndPosition only once. Loading after the menu reset should call them again. The colour applied to finish blocks on reset should equal the prefab's colour. The solution loader should still find "<level>Solution" for a given level name.